Two bugs in the compound line business object. Changing its price raises a change notification named "Cantidad" instead of "Precio", so any UI bound to the price never refreshes. Also, an object deserialized from a sender with no rows ends up with a null row list instead of an empty one, which breaks code that iterates it. Both should behave correctly.

In the `Precio` setter, the guard only protects the assignment to `_precio`. The `OnPropertyChanged` call sits outside that `if`, and it passes `PropertyChangedEventArgs("Cantidad")`. Listeners bound to `Precio` are never told about a price change, and anything bound to `Cantidad` refreshes for no reason. The fix is to raise "Precio" instead. I'm leaving the unconditional notification alone here, though moving it under the guard would be the tidier shape. A test should subscribe to `PropertyChanged`, set `Precio` to a different value, and assert that "Precio" arrives and "Cantidad" does not.

In the deserialization constructor, `GetObjectData` writes null for an empty list, so `Renglones.Lista` can be restored as null. I'll add a null-coalesce to a new empty `List<ICompuestoRenglonBO>` at the read site. Changing the writer to emit an empty list would not help payloads that were already serialized. A round-trip test with zero rows should assert that `Lista` comes back non-null and empty.